The callers of Big2Rules.canPlay each compare its result against a different result type: BIG2MOVEVALIDITY, BigTwoErrorCode, playType and PlayState. So the project does not build. The rules need one shared way to say whether a move is allowed, and every caller, the local server included, has to check it the same way.

In LocalServer, canPlay is checked in two places. One is the validation of a submitted move, where a result other than BIG2MOVEVALIDITY._VALID clears the flag and logs the "Big 2 Rules violation" message. The other is the shortcut that plays a player's whole hand when canPlay accepts it against _moveToBeat. The rules class now defines canPlay's result as the nested enum Big2Rules.Big2ErrorCode, and NoError means a legal move. BIG2MOVEVALIDITY probably no longer matches what canPlay returns, so these comparisons fail to compile.

The simplest fix keeps each check's meaning and compares against Big2ErrorCode.NoError. The "!=" and "==" conditions stay as they are. I won't add a mapping back to the old enum, because the other callers (RemoteServerConnector, AchievementManager, the bot) move to the same code. Any other use of BIG2MOVEVALIDITY still needs a look. Tests should pin down each error code that canPlay returns, for example WaShiCannotPass when both the move and the table are null, and NoError for a legal beat.